When the project list is rebuilt or emptied, old controls are not cleaned up. Text boxes taken out of the summary and time-taken panels stay alive, and embedded controls stay in the projects list view after it is cleared. Repeated refreshes leak handles and can leave stale controls on screen. These controls should be fully released.

Right now, when projectsArray is empty, the method clears projectsListViewEx.Items and hides timeTakenPanel and summaryPanel. Any controls embedded in the list view's rows are never removed, so they can stay attached and keep their handles. The list view already has RemoveAllEmbeddedControl, so I'll call it before Items.Clear(). Whether the non-empty rebuild path also clears embedded controls still needs a look. Farther down, the loops over summaryPanel.Controls and timeTakenPanel.Controls remove every TextBox but never dispose it. In WinForms, taking a control out of its parent does not free it, so every refresh leaves window handles behind.

I'll dispose each TextBox right after removing it. The loops already walk backward from Count - 1 to 0, so removing items during the walk does not skip any. The TextBox is disposed only after removal, so the panel never holds a dead control. A good test refreshes many times and checks that the panels' control counts and the process handle count stay flat. It should also check that an empty project list leaves no embedded controls behind.